When the configured minimum end date is unusable (year before 2000), the report should fall back to the earliest date found in the data's date fields. That fallback never takes effect today, so the report keeps the bogus early date. It should use the data's earliest date.

Right now, when minEndDate.Year < 2000, the code walks every row in t.Rows and every dateField. For each value that is a DateTime, it replaces minEndDate only if rowDate < minEndDate. The starting value is already an implausibly early date, probably something like DateTime.MinValue, so a real row date is almost never smaller. The comparison starts from the value we are trying to replace, and the fallback silently does nothing.

I'll keep a separate running minimum, dataMinDate, seeded with DateTime.MaxValue, and compare row dates against that. After the loop, I copy it into minEndDate only if something was actually found. That way, a table with no DateTime values (nulls, DBNull, other types) leaves minEndDate as it was rather than setting it to MaxValue. Tests should check two cases. First, with an early minEndDate and several dated rows, the result is the earliest row date. Second, with no DateTime values at all, minEndDate is unchanged.